Guest-mode coverage has a gap: no test checks what a guest sees when a news article's action is for members only. The button should show the article's access-denied label, greyed out. Tapping it should do nothing and leave the user on the article detail. Without a test, a regression could silently open member content to guests.

This test class already checks that guests see a "LOGIN TO REDEEM" button on restricted promotions. News articles have their own member gating through `isActionMemberAccessed` and `actionAccessDeniedLabel`, and nothing exercises it. The default seed probably marks the first article on the first news listing page as public. To test the restricted case, I have to mutate the seed before the fake server starts. So `StoreJobsTests.OpenMenu` gets an optional `Action<JObject>` seed. It passes the seed to `session.ServerUp(seed)` when given and keeps the plain `ServerUp()` call otherwise, so existing callers behave as before.

In the new test I open "Latest News" as a guest and flag `seed["newsListing"]["menu_newslisting_page1"][0]` as members-only with a custom label. Then I tap the "2026-12-01 Year-end sale" row. The test must show three things. First, the label is rendered in upper case as a button. Second, tapping it, with a 1500 ms wait, leaves `FormsHost.Phone.CurrentPage` as `NewsDetailPage`, so no navigation happens. Third, the label comes from the seed and not from a hardcoded string. I'm assuming the first seeded article is the Year-end sale row; that still needs a look.